The doc comments in the Upload area of Core point readers to internal planning documents that they may not have, such as "docs/17 §3", "ADR-013 A9", "roadmap §6", SPEC.md sections, epic labels and bug numbers. These pointers go stale and mean nothing to most readers. The comments should explain themselves without those citations, and what they say should stay exactly the same.

In the shared-Blueprint file, three summaries cite outside documents. The SharedBlueprintQuestion summary and the summary of the three-answer decision both cite "docs/17 §3", and the SharedBlueprintService summary ends with "ADR-013 A9". The sentences around these citations already say what matters: others are found in a different Unity project, keep-updating is the safe default, and saves go through the committer rather than straight to the catalog. So the citation can be dropped and the rest left alone. I considered rewording the comments so each rationale stands entirely on its own, but the text already does that, and a minimal edit keeps the diff easy to review.

This is comments only, so behaviour does not change and no test needs to pin anything down. The same cleanup covers the other Upload files that cite roadmap sections, SPEC.md anchors, EPIC codes and bug numbers, so the whole area reads the same way. I leave the "0.10.0 multi-trust extension" mention in place, since it names a release and not a document. The only check I need is that the build still passes with no broken XML doc tags.